The Inset validation in the preference-file reader hard-codes 49 as its upper limit. That number is only valid while the inset-to-register scaling stays as it is today. The check should reject exactly the insets whose register value would not fit in a byte, so the limit and the scaling cannot drift apart.

Right now the reader parses split[1] with int.TryParse. It rejects negatives and anything above a literal 49. The comment says this is because the scaled register value would go past 255 above 49. So the real constraint is "fits in a byte", but it is encoded as a number derived by hand. If convert_pref_file_inset_to_reg_value ever changes its scaling, the 49 silently becomes wrong. It would then either let through values that overflow the register or reject valid ones.

I'll phrase the upper bound in terms of that conversion: reject when convert_pref_file_inset_to_reg_value(inset) > 255. The negative check and the TryParse short-circuit stay in front, so the converter only ever sees a parsed, non-negative int. I still need to confirm the converter returns something comparable to 255 without wrapping, such as an int, not a byte. A test should pin down that 49 is accepted and 50 is rejected under today's scaling, along with negatives and non-numeric text. The comment needs rewording, and the error message stays as it is.